The data backup button can be clicked by anyone who reaches the page. That includes users with no login session and users who are not system administrators. A full data backup should only be run by administrators. Anyone else should get a clear message instead, and users without a login should be sent to log in again.

Right now btn_backup_Click goes straight into setting up gPath, ftp_path and the rest of the backup work. It never looks at who is asking. I want the check inside the click handler itself, not only in how the page is laid out. That way it applies to every postback that fires the handler, whatever buttons are visible.

First, if Session["loginID"] is missing, I redirect to ../relogin.aspx and return. Otherwise I get the user's role name through LDBcon.comClassRetStr, joining vtuser and vtrole on roleid. I double any single quotes in the login ID before it goes into the query. I lowercase the result and compare it to "db_owner". If it doesn't match, I set lbl_state to a message saying only the system administrator may back up data, and I return before any backup starts.

One thing still needs a look: what comClassRetStr returns when no row matches. If it can return null, calling ToLower would throw.

Tests should check three cases. No session leads to the redirect. A non-owner role gets the message and no backup. A db_owner role, whatever its letter case, goes ahead with the backup.